The hunter tests miss three behaviours that matter to consultants. First, daily check-in must be allowed again once the calendar day changes, even if the last check-in was only minutes before midnight. Second, one hunter must not be able to refresh a job posted by another. Third, one hunter must not be able to delete a record from another hunter's resume pool. These rules likely already hold in the site, but nothing pins them down. The tests should cover them so a regression in any of them fails the build.

The check-in test signs in once, sees "签到成功", then sees "签到过了" on the second try and checks the gold total is 15. It never shows that the lock clears the next day. I will use site.Sql to set Hunter_Person.qiandao for this login to DateTime.Today.AddMinutes(-1), one minute before midnight, then expect "签到成功" again. That time is the edge case. A rule based on a rolling 24 hours would still block it, while a rule based on the calendar date lets it through. The test pins the calendar-day meaning.

For the job refresh, I will add a request from a fresh hunter made with Hunter(out _) and expect "无权操作此职位". It goes before the overtime is set to yesterday. That way the refusal can only come from ownership and not from an expired job, and the owner's own refresh before it has already worked.

For the resume pool, a second hunter opens its own jianliList.aspx, points the form action at the deljl action the same way the page's script does, and posts the first hunter's qid. I will not check that response's text, since I can't be sure what message the page returns. Instead I check that the owner still sees 2 items, which is the result that matters. The existing owner delete then runs and still expects "已处理". If any of these assertions fail, the server-side ownership or date checks need a look. Only the tests change here.